During a battle, the squad's units never plunder the warehouses they are sent to. A unit can walk into a plunderable room of the battle and stand there idle, but no plunder starts, no progress bar shows and no materials are collected. That leaves the plunder part of the battle, and a victory that depends on it, out of reach. What is wanted is for a unit that stops in an unplundered warehouse and is not fighting to plunder it. Moving away should cancel the plunder. A room whose crate gets broken during the plunder should end it, so each room is plundered only once.

The battle controller already injects the battle, the rooms warehouse and the squad warehouse as optional dependencies. It tracks `_paused` and dead characters and raises `OnRoomEntered`, but nothing ever starts a `PlunderActionLogic` on a unit. The units' prefabs probably don't carry that component yet, so the host setup has to add it to each character pool prefab, with its movement and AI controllers wired. I also need `CharactersController` to get from a squad character to its view, and `BaseCampController` to find the room under a world position through `GetRoomViewFromWorld`.

I'll poll in `Update` rather than hook a room-entered event, because the start condition depends on several things at once. The unit must not be moving (`MovementController.IsOnMovement`), must not be in combat (`IsInCombat`), must be alive, and the battle must not be paused. None of these has a single event that covers it. For each squad character the loop goes like this. If the unit is already plundering and its room has become `hasBeenPlundered`, because the crate was broken in the meantime, I call `StopPlunder` and move on. Otherwise, if the unit is idle and its room is in `_battle.plunderables` and is neither `isBeingPlundered` nor `hasBeenPlundered`, I call `StartPlunder`. The `isBeingPlundered` check keeps two units from plundering the same room. Null guards cover optional injections that may be missing, except `_baseCampController`, as well as null characters and views without the component. The plundering check runs before the paused check, so a broken crate still ends a plunder even while the battle is paused. Stopping a plunder because the unit moves away is probably handled inside the plunder logic itself.

The tests should pin down four things. A unit tapped into the warehouse starts plundering that room and marks it as being plundered. The bar reaches about half after half the plunder time. Completion sets `hasBeenPlundered`, adds 50 to `PlunderedResources` and finishes the battle in victory. Tapping away cancels the plunder without a reward, and breaking the crate during a second plunder stops it within a step.